In the routine that writes the headAffix block and the trailing version marker comment, several local variable names don't match what they hold. The element built for sbfsDm is called nodeairzs, and the marker string and serialised XML are called chk and strOrly. Rename them so the names describe their contents and agree with the other export writers. The output file must stay byte-for-byte the same.

This routine appends an sbfsDm element with the value "10" under headAffix, but stores it in nodeairzs. That name doesn't say what the element is, and it sits next to nodezsxmDm, which does. Later the code builds the "cssnjwp2014&ver&flag" comment into chk, appends it to xmlDoc1.OuterXml held in strOrly, reparses with LoadXml and saves. The other writers are getting the same cleanup, so I'll use their names here too: versionMark for the comment and xmlText for the serialised document. The element becomes nodesbfsDm, following the node+tag pattern already in use.

This is a pure rename. I'm leaving the serialise, append and reparse step alone: the comment still follows the root, LoadXml still throws on "--" in ver or flag, and Save still takes the GBK declaration. I'll check that no other local in the method already uses these names. A test should save a file and confirm the output is unchanged, including the trailing marker and the sbfsDm value.